A player ship whose input comes from the alternate user mover component reports no current mover, so anything that asks for the ship's mover gets nothing. Both kinds of user mover should be found. The level-spawn position check should also sit in a test that boots straight into a level.

Today `GetCurrentMover` returns a `CPUMover` if the ship has one, otherwise whatever `GetComponent<UserShipMover>` yields. A ship driven by `UserShipMover_selveza` (the name's meaning is unclear) therefore gets null. I keep the CPU-first priority and only fall back to `UserShipMover_selveza` when `UserShipMover` is missing. That way a ship carrying both still resolves to `UserShipMover`, and existing ships behave as before. The comment should say either user kind counts. Whether every caller copes with the returned mover being of that type still needs a look.

In the tests, the Falco movement test asserts that its captured `start` equals (10, 0, 0). That test is about selecting a ship and moving it, and the horizontal-axis check only needs motion relative to `start`. So I drop the fixed-position assertion there. I pin the spawn point in the escape test instead, checking `PlayerViewShip.current.shipGameObject.transform.position` right after `BootToLevel(0)`, before any input.